Several UI scripts, including the mission achievement item, are cluttered with casts that do nothing, such as casting a value that is already a float to float. They make the progress and score arithmetic harder to read and raise redundant-cast warnings. The code should be cleaned up so that it reads plainly. Every progress bar value, percentage and label must come out exactly as it does today.

In `MissionViewAchieveItem`, several branches set `Progress.sliderValue` by dividing a progress value by `(float)MyData.CountNeed`, and they also cast the numerator to float. In the fever-time branch the numerator `tempPro` is declared as a float from `model.MyFeverTime`. In the pet branch `curPro` is declared as a float from `PetList.Count`. So the numerator cast does nothing there. Where I cannot see how `curPro` is declared, the divisor cast to float still forces floating-point division, so dropping the numerator cast cannot turn it into integer division. A `CountNeed` of zero behaves as it does now. The level branch casts `ObjectManager.MyPkgModel.Level` to int before dividing by 10000. That is only redundant if `Level` is already an integer type, which I believe it is but must confirm. If it were a float or a long, the result or its type would change.

I am keeping the divisor casts on purpose. They are the casts that make these divisions floating point, so they matter. The same cleanup applies to sibling views. In `GameOverCounttingView` a float multiplication makes the `Score` cast unneeded, and an outer cast sits on an already-float percentage. In `DiamondShopItemView` a temporary local only feeds `ToString`. A test should check that slider values and label texts for a few known counts, including partial progress and a level above 10000, match the current output.